On Space street, a dish cooked on a frying pan cannot be plated. That kitchen names the pan's item after the raw ingredient's sprite plus "Cooking", with no underscore, and it looks for the finished item under the plain dish name. The pan instead leaves a name the kitchen never finds. Cooked items need to come out under the name their kitchen expects.

When cooking finishes, FryingPanDetails strips "_Cooking" from Item.name to get itemBaseName. If no spriteKey is set, it renames the item to itemBaseName plus cookedSuffix. That works for kitchens that call the item "<Name>_Cooking". Space street's kitchen names it "<Name>Cooking", taken from the raw sprite's name, so Replace finds nothing to strip. The base name then keeps "Cooking", and the suffix is appended on top. The kitchen looks up the cooked item by the bare dish name, as the test's GameObject.Find("StarSteak") does, so the lookup fails.

I tell the two conventions apart by the name itself: it ends with "Cooking" but not with "_Cooking". In that case I cut the trailing "Cooking" and add no suffix. A per-kitchen flag would also work, but the name already carries the distinction. A sandwich grill, which keeps its "Item" name, is not affected. The new test should confirm that a steak cooked on the pan is found as "StarSteak", plated with product id 650, and served.